The in-game info label drops the percentage number when progress is zero. After a reset it reads "0/0[%]" instead of "0/0[0%]". It should always show a number inside the brackets, so players never see an empty percent at the start of a level.

While the game is in Playng, Level_completed_start or Level_completed_end, the label is built from piecesPlaced, pieceCount and puzzleProgress. The progress is formatted with the custom "#" pattern. A "#" placeholder suppresses a zero with no significance, so a zero value formats to an empty string. The existing comment even documents the "0/0[%]" output as if it were intended. Any progress that rounds to zero, such as a small fraction of one percent, would probably also come out empty.

The simplest fix is to switch the pattern to "0". It always emits at least one digit and still rounds to a whole number, so nonzero output like "12/48[25%]" stays the same. I'll rewrite the comment so it describes the new reset output. A test should check that the label reads "0/0[0%]" after a reset and that 12 of 48 placed at 25 still gives "12/48[25%]".